The generated Write methods in our serializers check the runtime type of the incoming object before writing it. Every one of these checks casts the object to object just to call GetType(). The same check appears in both SerializerFirstPass and SerializerSecondPass, once per message type, so the cast is noise repeated hundreds of times, and it makes these files harder to read and review. Please drop the redundant casts everywhere the pattern appears. Behaviour must stay exactly the same: exact types serialize as before, and derived instances are still rejected with the same expected and actual types reported.

Each Write overload starts with the same guard, for example in Write(WelcomeNotification, ProtoWriter). It compares ((object)obj).GetType() with typeof(WelcomeNotification) and, on a mismatch, calls TypeModel.ThrowUnexpectedSubtype with the expected type and ((object)obj).GetType(). This repeats for History, DailyLoginReward, IsMale, SocialNetworkIdentityCard, SocialNetworkLoginInfo, SocialNetworkUserInfo, NegotiationsBroadcast, MatchResult, NotificationParameter and WinnerOffer in this file. The same shape appears in the other SerializerSecondPass parts and in SerializerFirstPass. In SerializerFirstPass the guard sometimes works on an `_object` local and sits on a single line. A comment there explains why only the exact type is accepted.

Object.GetType() is non-virtual, so a derived class cannot override it. Casting to object before calling it does not change which method runs, unless the static type declares its own member named GetType that hides the inherited one. That hiding case is the only reason the cast would matter. Before I remove the cast everywhere, I need to confirm that no type in Belbenix.Communication declares a GetType member. If one did, obj.GetType() would bind to that member and the guard would quietly change meaning. I expect none do, because these look like plain data contracts, but I will search the project rather than assume.

Null handling does not change. With or without the cast, calling GetType on a null reference throws a NullReferenceException at the same point, before any field is written. Boxing does not matter either, because these are reference types. Even for a struct, the call would box in both forms. The comparison and the arguments passed to ThrowUnexpectedSubtype keep the same values.

I considered a different cleanup: a shared helper that takes the expected type, or a generic check method that every Write calls. That would shorten the code further, but it adds a new member to the TypeModel partials. It also changes the call shape in hot serialization paths, and it departs from the inline form every overload uses today. The smallest change is to drop the cast and keep the inline guard, the typeof comparison and the direct ThrowUnexpectedSubtype call. That keeps each method readable on its own, and a reviewer can see it is a pure rewrite. The guard in each method must keep the same type literal in both places. A copy mistake here would reject valid objects or report the wrong expected type.

The change has to cover every occurrence. That means all the SerializerSecondPass part files, including the ones for ClubResponse, AuctionBroadcast, Player, ClubChangedBroadcast, ClubCompetitionStanding and ClubRequest, and every SerializerFirstPass overload. This includes the `_object` variants for WelcomeNotificationPlatformFilters and WelcomeNotificationPlatformOptionsDefinition. Leaving some casts in place would defeat the point of the cleanup. After editing, I will search for `((object)` and `((object) ` (with a space) followed by GetType to confirm none remain. The existing comments about exact-type handling stay as they are, since the behaviour they describe does not change.

The tests should pin down that behaviour is unchanged. For a sample of message types across both passes, an instance of the exact type should still serialize to the same bytes as before. An instance of a derived subclass should still go through ThrowUnexpectedSubtype, with the base type as the expected type and the subclass as the actual type in the resulting exception. A null argument should still fail before anything is written. A round-trip test over the existing message fixtures then covers everything else.